When saving a record triggers the creation-time warning, the date/time confirmation dialog is opened directly from the code doing the save, which may not be running on the UI thread. The dialog should always open on the UI thread, modal to this form, and keep its current meaning: OK applies the chosen time, anything else cancels the save.

Right now, when MedicalRecordPresenter.CheckObrelioThoiGianTaoPhieu returns a message, the code creates FormSelectDateTime_ThongBao and calls ShowDialog() with no owner, straight from wherever this save routine runs. This routine probably runs off the UI thread. If so, a WinForms dialog shown from there breaks thread affinity. Even on the UI thread, an unowned dialog can end up behind the main window. I'll wrap the dialog's creation and display in this.Invoke with a MethodInvoker and pass this as the owner to ShowDialog.

The catch is the existing `break`. It has to leave the enclosing switch case, and a break can't cross a delegate boundary. So I'll capture the result in a local mResult, initialised to DialogResult.None, and set mData.NgayNhap inside the delegate only on OK. After Invoke returns, any result other than OK breaks as before, so nothing is saved and mData_Last stays unchanged. Invoke is synchronous, so mResult is set by the time I read it. A test should confirm that OK stores fm.mThoiGian and that cancel skips the save.